The boolean parameter of MakeSlideshow.makeSlShow is misspelled as "isImgSzie". This makes the signature harder to read and to search for. It should be spelled correctly. Callers and behaviour must stay exactly the same.

In makeSlShow, the last parameter is named isImgSzie. Its only use in the method body is to be passed straight through to MyFileAccess.makeImageFileList, which builds the image list that replaceOutHtml writes into the copied template. The name is a plain typo of isImgSize. I want to fix it so the method reads clearly and matches the likely intent, a flag about image size.

The rename touches only the parameter declaration and that one forwarding call. Callers pass this argument positionally as a bool, so they probably need no change. Still, I'll grep for any named-argument call using isImgSzie, because that would stop compiling. makeImageFileList keeps its own parameter name, and that should be checked separately. Nothing at runtime changes. The real check is that the project builds and that a slideshow generated with the flag on and off produces the same HTML as before.